The code-behind pages that build their UI in C# are full of redundant casts. Each `Translate` lookup is wrapped as `((IMarkupExtension)new Translate {...}).ProvideValue(null)`. Converters are cast the same way before `ProvideValue`. Elsewhere there are `(double)` literals inside `Thickness`, `(object)` on `GetValue`, and `(int)` on an int division. They make every localized label harder to read and add analyzer noise. I want these casts gone across the affected pages and components, including the payments page with its price, paid and in-payment labels. Behaviour must stay exactly the same.

In this payments page, every localized string goes through the `Localize` helper or an inline expression of the form `(string)((IMarkupExtension)new Translate { Value = key }).ProvideValue(null)`. That covers the price format `EDIT_TRANSACTION_PRICE` used as a binding `stringFormat`, and the static texts `EDIT_TRANSACTION_PAYED` and `EDIT_TRANSACTION_IN_PAYMENT`. The inner cast to `IMarkupExtension` only matters if `Translate` implements `ProvideValue` explicitly. The simplification assumes it is public on the class, which I should confirm on `Translate` before relying on it. The outer `(string)` cast has to stay, because `ProvideValue` returns `object`.

The cause is pure noise. The interface cast is redundant, and C# member access on an object-creation expression with an initializer parses fine. So `new Translate { Value = key }.ProvideValue(null)` compiles to the same call. I'm dropping only the interface cast. I'm not introducing a new extension or changing how translations are resolved, because that would shift behaviour: the comments already note that the price format is resolved once per cell, and that a null service provider works only while `Translate` ignores it. Both remain true after this change. The same reasoning applies to `CartBadgeConverter` and `InverseBoolConverter` on the takeaway cart page. Their casts to `IValueConverter` remain, and only the `IMarkupExtension` hop goes.

The other cleanups follow the same logic. In `Thickness(20, (double)10)` and similar calls, the int literals convert implicitly to double, so the constructor overload and the values don't change. `(object)GetValue(...)` is a no-op because `GetValue` already returns `object`. For `Radius`, `(int)(ButtonSize / 2)` only works without the cast if `ButtonSize` is an int and the division is integer division. In that case the truncating result is the same, but I must verify the type of `ButtonSize`. If it were a double, removing the cast would break compilation, not quietly change the value.

There is no functional change to test in depth. The build should pass with no new warnings. A quick check should confirm that the payments cells still show the translated price format, the paid text and the in-payment text. The takeaway titles, the badge and the checkout total format should also still render. A small test that `new Translate { Value = "EDIT_TRANSACTION_PRICE" }.ProvideValue(null)` returns the expected string would pin down that direct calls resolve the way the cast form did.